When the file viewer prompt has no Delete button and the user closes it without pressing any button, the program can treat that as a Delete choice. Closing the box should do nothing. It must never remove or act on the file.

Today ButtonDeleteIndex starts at -1 and keeps that value when no Delete button is offered. The intent is that the delete case can never match the index the box returns. But the message box returns -1 when it is closed without a button. So with no Delete button, dismissing the box probably matches the delete branch of the selection that follows. Buttons count from 1, and slot 0 of ButtonList is unused. That makes 0 a value the box can never return, so it is the natural "no Delete button" sentinel.

I could add a separate boolean, or guard the delete case with an extra condition. Changing only the sentinel keeps the selection logic as it is and needs the smallest edit. When a Delete button exists, its index is still assigned a position of 1 or more, so that path should be unaffected. I should still check that no other code compares against -1 for this variable.

A test should close the prompt without a button, both with and without a Delete button present. It should then assert the file is untouched and no delete runs.